The window-style constants and the code that embeds and restores a hosted window carry casts and unchecked wrappers that do nothing. They make the style arithmetic harder to read and suggest overflow concerns that do not exist. I want these expressions simplified, as part of the broader tidy-up of redundant casts and temporaries across the project. The style bits the window ends up with when it is embedded or restored must stay exactly as they are.

WsVisible is written as `unchecked((int)0x10000000)`. That value is below int.MaxValue, so the literal is already an int and the wrapper does nothing. WsPopup is a different case. 0x80000000 does not fit in an int, so its declaration needs `unchecked((int)...)`, and I keep it. The trouble is at the use sites. Both the embed path and the restore path write `unchecked((int)WsPopup)` again, which casts an int constant to int. So WsVisible's declaration becomes a plain literal, and at both call sites I just OR in WsPopup directly.

I need to be sure the resulting style values do not change. `style`'s declared type sits outside these lines and still needs a look. If it is an int, nothing changes. If it is wider, WsPopup widens from the same negative int as it did before, because the old expression was also an int. Either way the bits passed to SetWindowLongPtr are identical. The clearing mask with ~WsChild and the other flags is untouched. A check should confirm that both paths still compile without new warnings. It should also confirm that the style value computed for embedding, the borderless popup with clip flags and visible, and for restoring, popup plus the caption and frame bits, is numerically the same as before. The other files in this pass get similar cast and temporary cleanups and need the same no-behaviour-change check.